Image files store each field's position as X, Y, Width and Height, and logo fields name their bitmap relative to the image's DefaultLocation. Nothing checks that reading resolves those logo names against that location, or that a read–edit–write cycle keeps moved bounds and changed logo paths. Nothing checks either that attributes and elements the model doesn't understand, such as a field's Font or an empty Prompts block, survive the cycle. A regression there would quietly lose layout or customer data on save. I want this behaviour held by a test alongside the existing ones.

The test class currently covers the state machine and the drag and resize tools. It drives them through a Mouse helper that raises Control's protected OnMouseDown, OnMouseMove and OnMouseUp by reflection, plus a small Boxes document of 2000 x 1000 HIMETRIC boxes. Nothing here touches the image data model. Yet IdmSerializer.ReadXml and WriteXML are where a field's geometry, a logo's file path and any unmodelled markup either survive a save or are lost.

I want one test that reads a hand-written image, edits it through the model, writes it, and reads it back. The input carries Version and DefaultLocation="Logos" on the root. It has a Field with X, Y, Width, Height and a Font attribute, a LogoField whose FileName is "a.bmp", and an empty Prompts element. After the first read, the Field's Bounds should equal a rectangle built from the four attributes. The logo's FilePath should equal Path.Combine("Logos", "a.bmp"). Using Path.Combine rather than a literal keeps the expectation right whatever the platform's separator is.

For the edit I move the field's X and Y, keep its size, and give the logo an absolute FileName. I also clear DefaultLocation, which is only settable through IImageLoadContext, so I cast the image to that. Clearing it matters. If the serializer re-resolves paths against the default location, an empty location makes the expected FilePath simply the name I set. The assertion then doesn't depend on how Path.Combine treats a rooted second argument. After the round trip the moved bounds and the new path must come back unchanged.

The second half of the check is the part the model doesn't know about. Font is not something IField exposes, and Prompts is empty. The written XML of the re-read image must still contain Font="Arial" and an empty Prompts element. Checking the second write, not the first, proves the unknown markup survives two passes through the model, not just one. I match on substrings rather than comparing whole documents. Attribute order and whitespace are the serializer's business, and pinning them would make the test brittle. I pass null as the first argument to ReadXml, as the test has no host to supply there. Whether null is accepted in that slot still needs a look in the serializer.

The test needs a using for GARMETEC.NGW.Imagedatamodel. Bringing that namespace in next to the helper types that sit loose in namespace Tests risks a clash with the short names Mouse, Box and Boxes. Those helpers are only used by this class anyway. So I move them inside the test class as nested types. Their bodies stay as they are, including Mouse.Move's 250 ms pause and Boxes.MoveSelection raising Changed. Only the nesting and indentation change. The tool subclasses already nested in the class keep referring to them unqualified, so no call site changes.

The state machine's IContext is also being trimmed elsewhere, losing CurrentState and the Completed event. The existing NestedMachineEndsItsOwnerAndEachEndsOnce test probably still needs a look so it doesn't lean on either of those through the interface. The new image test has no link to that work.